The patch description shows a green bold line at the top that should name the target version, but that line is empty. The version is read from the patch tag and then dropped. Separately, the registry search for the installed database leaves its keys open, and a service name from one entry can carry over to the next entry checked.

The search loops over the database root keys in bdRoots and opens each subkey, bdDoc, read-only. It walks the value names to pick up PATH, the service name and the other fields. Neither bdDoc nor any root key is ever closed, so each call leaks registry handles. Also, serviceName is only assigned when a matching value exists. That means an entry with no service value would inherit the name from the entry checked before it, and the result could pair the wrong service with a matched path. My fix is to reset serviceName to empty before scanning each bdDoc, close bdDoc once its values are read, and, after the outer loop, close every non-null root in bdRoots. Closing the roots after the loop, not inside it, avoids interfering with the early breaks on finded. A using block would need more restructuring than this needs.

In the comment builder, GetPatchTagValue fills Version with PATCH_DST_VER_TAG, but AddText is passed only "\r\n ". I will prepend Version to that text. A test should check that the description's first line shows the destination version. It should also check that an entry without a service value returns an empty serviceName.